The private helper that builds the creditor scheme id element in the SEPA direct-debit writer is spelled "Glauebiger" instead of the German "Glaeubiger". The misspelling appears in the method name, in its log messages and at both call sites. That makes the code hard to search and gives misleading log lines when tracing missing creditor IDs. Please correct the spelling everywhere without changing the generated XML or any other behaviour.

The helper SetGlauebigerID reads aktAuftrag.GläubigerID. It logs whether the value is null, empty or present, then builds the CdtrSchmeId/Id/PrvtId/Othr/Id chain through clsGlobal.CreateElement. It is called from two places. One is the anlage_3_3_7 branch, which adds the element once at PmtInf level. The other is the per-transaction path for anlage_3_3_1, which adds it to DrctDbtTx after the mandate data. The name transposes the "ae" that stands for "ä". The property itself uses the umlaut, so anyone grepping for "Glaeubiger" or "Gläubiger" misses the method and its log output.

I am renaming the method to SetGlaeubigerID and updating both call sites. I also change the three log strings ("Null", "Leer", "vorhanden") so their prefix matches the new name. I keep the ASCII "ae" form rather than using an umlaut in the method name, because the other method names here avoid non-ASCII characters. Leaving GläubigerID untouched keeps the change to this helper only. The method is private, so nothing outside the class should reference it, but I still want a project-wide search for the old spelling in case logs are parsed elsewhere. The XML output must stay byte-identical. A test should produce both the 3_3_7 and 3_3_1 formats and compare each against the current output to pin that down.